The shared test base for the gameplay tests is brittle. Tests that need the cat to hit a branch spawn the branch just ahead of the cat in the trunk's own orientation, and the hit is then hoped for within a few frames rather than arranged for. Waiting loops for game state are copied by hand, and some have no bound at all. Every kicked round can also be interrupted by the rate board unless each test remembers to suppress it. I want a test helper that reliably produces a branch collision, waits that are bounded and then fail loudly, and rounds that start without the rate board.

Today Kick launches with the tutorial flag appended, swipes on Tree_1st and runs two frames. Nothing marks "showRate", so a test that wants the board gone must pass it itself. UntilGameOver loops up to 1200 frames and then asserts GameOver. UntilScoreChanges loops up to 600 frames and asserts nothing. BranchAhead instantiates the first trunk's branches[0] at the cat's position plus velocity times 0.05, with no rotation. That fires whenever it is called, even while the cat is still rising or moving slowly, so whether the cat meets the branch depends on timing.

I will prepend ("showRate", 1) in Kick so a caller's own value for it, coming later in the array, probably still wins. One Until(Func<bool>, bound) waits up to the bound and then asserts the condition. UntilScoreChanges, UntilGameOver and a new UntilGameOverPrep all use it, which also lets the unbounded while loops in the tests go. Making UntilScoreChanges fail on timeout is deliberate: a silent timeout hides the real failure. BranchBelow first waits until velocity.y is below -5, so the cat is falling fast. It then places gm.branchPrefabs[0] 0.6 below the projected point, turned 90 degrees so it lies flat. That relies on gm exposing branchPrefabs, which needs a check.

The scene setup has to change with it. The player collider gets a bouncy material, because a hit should now send the cat upward. The leaf is turned to match the flat branch. Callers switch to BranchBelow, and the bounce test waits for FadeAway to be enabled instead of a fixed four frames. Tests should pin down the bounce sound, CatHitBranch, the cat's positive y velocity after the hit, and the score rising by ten from the value read after the hit, not a fixed total.